The subscriber and subscription removal methods in the repository open a SQL connection and never close or dispose of it. Under load this probably exhausts the connection pool. Each call should release its connection when it finishes, including when it exits with an exception.

Right now RemoveSubscribers and RemoveSubscriptions each create a new SqlConnection, typed as IDbConnection, from Configuration.ConnectionString and call Open on it. Then they loop. RemoveSubscribers looks up each SubscriberDbId with Dapper's Query and Single, then calls ClientDelete. RemoveSubscriptions calls RemoveSubscription for each id. Neither method ever disposes the connection, so it stays checked out until the garbage collector gets to it. Single throws when a subscriber has no matching row, and that path leaks the connection too.

The fix is to wrap each connection in a using block, so disposal happens on normal return and on exceptions. I'm not adding explicit Close calls because they would miss the exception path unless I also wrote try/finally, and using already gives me that. The helpers receive dbConn as a parameter, so they need no change. I'll keep the existing indentation to keep the change small. A test should check that after repeated calls, including ones that throw from Single, the pool isn't exhausted. The other methods in the file probably need the same look.